Packet kinds (beacon, probe request, probe response) are identified by loose integer-style constants hanging off WiFiPacketInfo. We want a proper dedicated enumeration for packet type so the compiler checks values and callers can't pass arbitrary numbers. Parsing behaviour must stay identical.

Today the parser sets PacketType from the management-frame subtype: 8 becomes the beacon constant, 4 the probe-request constant, 5 the probe-response constant. Later, a switch on PacketType parses capabilities and tagged elements for beacons and probe responses, and reads a single SSID element for probe requests. All three values are WiFiPacketInfo.TYPE_* members, which look like plain constants, so nothing stops an unrelated number from landing in PacketType. I intend to introduce an enum type and swap each constant for a named member. I prefer a real enum to just renaming the constants, because an enum gives type checking in assignments and case labels.

The PacketType declaration itself and its default value also need changing, probably in another file. Any unmatched subtype leaves PacketType at whatever that default is, so the enum likely needs an unknown or none member matching the old default. Other code that reads the TYPE_* constants or compares PacketType to integers needs a look. A test should confirm that subtypes 8, 4 and 5 map to the expected members and that other subtypes give the default.